Rules loaded from an XML rules file cannot be written back. Saving through the XML file context throws a not-implemented error, so a rules set that is built or edited in code cannot be persisted in the same format it is read from. Saving should write a rules file that loads again into equivalent rules. That includes paragraph and text-run rules with their style, name, namespace, prefix, skip and tagging settings, and also the root, table, comment, footnote, image and replacement sections. Nothing should be silently dropped on the round trip.

Today the DTO class that mirrors the rules file only goes one way. The XmlSerializer fills it from the file, and it converts itself into DocxTransformationRules. Paragraph and text-run rules are keyed by their style's UI name, and absent sections become null. The public routes from a live IDocxTransformationRules back to a DTO are the per-rule constructors for paragraph and text-run rules and the constructors of the root, table, comment, footnote and image section DTOs. So XmlFileContext.Save has nothing to serialize, and it throws.

I want a constructor on DocxTransformationRulesDto that takes an IDocxTransformationRules. I keep an explicit parameterless constructor so XmlSerializer can still build the type. The new constructor copies LastUpdated. It wraps each section in its DTO: root, table, comment, footnote and image. The paragraph and text-run dictionaries are flattened to lists of their values, because the file holds lists and the keys come back from StyleUiName on load. Replacements become Replacement objects built from What and With. Save then creates the file and serializes this DTO. I prefer putting the conversion on the DTO over a separate mapper, since the rule DTOs already convert this way. A null rules argument throws ArgumentNullException, so the failure does not surface somewhere deep inside the serializer.

Writing the file back shows a gap in the existing rule-to-DTO code. ParagraphRuleDto and TextRunRuleDto fill their nested ElementDto with the local name, tagging, skip and namespace, but not the prefix. So a prefix would be lost on save. Both need Prefix copied over. I update the paragraph comment too, so it lists prefix. The section DTO constructors for root, table, comment, footnote and image still need a look to confirm they exist and copy every field. Another open question is whether a null section on the rules object reaches those constructors; if it does, they have to cope with it.

A test should build rules in code, save them through XmlFileContext, and load them again. It should then assert that the reloaded rules match the originals, paying particular attention to namespace and prefix on both paragraph and text-run rules. A second check is that converting the sample report with the reloaded rules gives the same output as converting it with the original rules.